Some savable managers that load before the account manager read account data in their first load. Because the account is not loaded yet at that point, they can see nothing or defaults. The account should be loaded before any manager that depends on it, so first-load behaviour is right on a fresh start and after a restart.

The Savables array sets the load order, and its comment states the rule: whatever a later FirstLoad reads must be loaded before it. Today AccountManager comes after SkinManager, RunStateManager, FunStuffProgression and EventSetter. So if any of those reads account data in FirstLoad, it runs too early. EventSetter granting a season skin, or skins and run state keyed to the player, are probably where this shows up; I'll confirm which ones actually read it.

I could make each of those managers defer its account read. But the array is already the single place where load order is declared, so I'll move AccountManager to sit right after SaveVersion. SaveVersion stays first, and the rest keep their relative order. I still need to check that AccountManager's own FirstLoad reads nothing from the four managers it now comes before, or I'll just move the problem. A test should start a season through EventSetter, then check that the skin grant and the account-dependent state are right right after loading and again after a restart.